When more than one trigger (disparador) is configured on the TCP connection, a change of the protocol byte inserts a row for each trigger, but only the first row behaves correctly. The later rows act as if no variable changed, so an alarm (for example alarm 5 raising an Axxon video export) is reported for the first row only. Every row created by the same protocol change should see the same previous and current data and export the alarm video. Failed inserts should not go on to follow-up processing. Data arriving after the client has stopped should be ignored.

In Run, the shift of dadesActuals into dadesAnteriors, and of dadesRebudes into dadesActuals, happens inside the loop over Disparadors, once per trigger, whenever senyalProtocolAnt differs from senyalProtocolAct. The first trigger gets a correct before/after pair. By the second iteration, dadesAnteriors and dadesActuals both hold dadesRebudes, so MapVariableChanges probably finds nothing changed, and the work done for selectedTCPs (the alarm video export) never fires for that row. I will move the shift out of the loop into a single block right after the protocol signals are updated. It uses the same condition, so it runs once per protocol change and every trigger compares against the same snapshot. Resetting the snapshot per trigger is not an option, because all triggers have to reflect the same event.

While here, I am tightening some related edges. If InsertDB returns a negative id, which probably means the insert failed, I skip this trigger with continue, so no later work runs against a row that does not exist. Run returns at once when running is false, so a late telegram does not write to the database after shutdown. This fits the client-side change that stops restarting when the client is no longer running. In the insert builder, the ", Inici" and ", @Inici" fragments are always appended with a leading comma. If no other column was built, for example because parameter construction threw, the SQL would start with a comma. I will add the separator only when the builders already hold text.

A test should configure two BindingTCP entries and set a baseline with one protocol change, which gives two rows. It then changes the value and flips the protocol again, which gives two more rows. It should check that the log reports an Axxon export for alarm 5 for each of the two newest row ids, not only the first.